The CyveDex.Values TimeSpan reads its text with date rules. A span such as "1.02:03:04", which its converter writes itself, cannot be read back. A time of day like "01:30:00" picks up today's date on top. Text should read back as the span it names.

The string constructor today calls System.Convert.ToDateTime with the current DateTimeFormatInfo and subtracts DateTime.MinValue. A time-only string gets the current date filled in, so "01:30:00" becomes years of days plus ninety minutes instead of ninety minutes. A day-prefixed span like "1.02:03:04" is not a valid date at all. The comments in the converter and constructor already describe this as intended, but it breaks the round trip. The type converter formats a span as "1.02:03:04", and the same converter's ConvertFrom goes through this constructor. The fix is to parse with System.TimeSpan.Parse under CultureInfo.CurrentCulture. That keeps culture-aware parsing, matching the format side, and drops the date detour entirely.

I also need to rewrite the converter comment and the param doc so they name TimeSpan rules. A test should pin down that "01:30:00" gives exactly 1h30m. It should also check that converting a 1.02:03:04 span to text and back yields the same value.